Every time the coin shop prices are refreshed, another handler per item is attached to the static coin-value-changed event. Handlers from destroyed shop views also stay attached. Each price refresh should leave only one current set of listeners, and a destroyed shop should stop listening, so work does not pile up.

Right now UpdatePrice loops over items and adds an anonymous delegate per item straight onto the static ShopCoinPref.onCoinValueChanged. Nothing ever removes them. Repeated refreshes stack duplicates that rewrite the same labels. The `this != null && coin != null && price != null` guard only hides dead views; their closures remain in the static list and are still invoked. I can't unsubscribe an anonymous delegate unless I hold onto it, so I'll keep a combined System.Action field on the component. At the start of UpdatePrice I remove the previous combination from the static event and reset the field. Inside the loop I add each item's closure to the field, and after the loop I subscribe the combined delegate once. OnDestroy removes it too.

Unsubscribing a null delegate is harmless for the first call or for an object destroyed before UpdatePrice ran. I keep the null guards for safety. The banner-ads resizer has the same static-event leak and gets the same OnDestroy treatment. A test should refresh prices several times and confirm one coin change runs each item's update exactly once, with nothing run after destruction.